If migrating settings or preparing the data folder fails at startup, the app never gets past the loading screen. It just hangs with no explanation. Instead, the user should see the error message and the application should close cleanly, since it cannot run without its data folder.

At startup a background task runs MigrateSettings and then CheckAndCopyData. Only after that does it dispatch to the UI thread to continue. If either call throws, the exception dies inside the Task.Run body. Nothing observes that task, so the dispatch never happens and the loading screen stays up forever. Nothing tells the user why.

I'll wrap both calls in a try/catch inside the task. On failure I marshal to the UI thread with Dispatcher.Invoke, because a MessageBox and Shutdown need the dispatcher. I show ex.Message under the existing ErrorTitle resource with an error icon, then shut down and return so the normal UI continuation is skipped. I could attach a continuation to the task or await it, but a local catch keeps the existing flow intact. It also makes it obvious that a missing data folder is fatal. A test should pin down that a throwing CheckAndCopyData leads to exactly one error dialog and a shutdown, and that the main UI path does not run.